Several home-screen entries do not take the user to the page their label names. "资讯中心" should show the news panel with its feed list loaded. "医疗资源" and the "健康咨询" menu item should open the hospital panel, and the evaluation result should not stay on screen. "健康服务" should open the user-info tabs on the third tab. Today these clicks leave the user where they were, or on the wrong view, so the shortcuts look broken. Each entry should land on its page just as the existing buttons for those pages do.

In the designer wiring, btnrsslink, linkLabel2, linkLabel3 and MenuItemjiankangzixun each have only their own Click handler (btnrsslink_Click, linkLabel2_Click, linkLabel3_Click, MenuItemjiankangzixun_Click). linkLabel2 also has a LinkClicked handler. Those handlers probably do some local work but never switch the visible panel. Other controls already do that switching: ucMenuItem1_SelfClick9 for the news center, HospHealSplitButton_ButtonClick for the hospital page, and simpleButton21_Click for the user-info tabs.

I could copy the panel-switching logic into each entry's own handler. I'd rather subscribe the existing navigation handlers as a second Click delegate on each control. That way every entry reaches its page through the same code path as the working buttons, and the pages cannot drift apart. The original handlers stay subscribed, and I add the new delegate after them, so it probably runs last and its panel state is what the user ends up seeing. Hanging an extra handler onto a ToolStripMenuItem's Click is fine, because PerformClick raises Click too. I still need to check that none of the reused handlers reads its sender as a specific control type, since it will now receive a LinkLabel, a ToolStripMenuItem or another button.

A test should open the main window and click each entry in turn, returning to the home menu between clicks. For the news center it should wait until dataGridRss has its rows, then check that pl_rss is visible. For linkLabel2 it should check that pl_hospital is visible. For the menu item it should check that pl_hospital is visible and pl_evaluate_result is hidden. For linkLabel3 it should check that Tab_UserInfo is visible with SelectedIndex 2.